On printed and stored receipts, the marker that shows which pricing portions received a share of the cart-wide discount does not match how sales record their portions. Portions that have no discount of their own are the ones a cart discount reaches, but the receipt keys the marker off a different source value, so the right portions are not flagged. Receipts should flag exactly the portions without a discount of their own, so a customer and an auditor can see where the cart discount landed. Line, promotion and manual-akció portions should stay unflagged.

When the receipt service builds the document, it loads the sale's lines and their SalePricingPortions. It maps each portion to a ReceiptDocumentPricingPortion, and the last argument is a boolean set to true when the portion's DiscountSource equals CartDiscountSource.CART. The comment above says this marks the portions that carry the cart discount share. Generic lines are built separately as one undiscounted portion with only their cart share, and I am leaving that path alone.

The cause is a mismatch in meaning. Across the cart and checkout code, the portions a cart discount spreads over are the ones with no exclusive discount, which is source NONE. The cart reduction order already treats "no exclusive discount" as NONE. So testing for CART on the receipt picks out the wrong set, and probably picks out nothing, because portions that receive the cart share are recorded as NONE. The fix is to flag portions whose DiscountSource is NONE and to reword the comment so it says these are the portions without a discount of their own, the ones a cart discount reaches. I considered flagging by CartDiscountTotal being non-zero. I decided against it because the flag describes which kind of portion the cart discount applies to, and it should follow the same source classification that pricing and validation use. A zero share caused by rounding should not change how a portion is classed.

The same reading has to hold elsewhere. The evidence check in pricing should reject a NONE portion that carries a discount percent, a promotion id or a reservation id, and it should stop applying that rule to CART. The third key of the cart reduction order should also compare against NONE. I still need to check any other place that compares a portion's source against CART, such as sale finalization copying sources or any other code that reads receipt documents, so the receipt stays consistent with them.

For tests, finalizing a cart where a NONE portion has been given a discount_percent directly in the database should fail with "Discount stacking/evidence violation." A receipt test should also cover a sale with one plain portion and one line-discounted portion under a cart discount. It should show that only the plain portion is flagged, and that line, promotion and manual-akció portions are not.